In the wheel's spin loops, the local variable that scales the per-frame rotation is named `factorial`. It is not a factorial: it is a speed multiplier taken from an animation curve and floored at 0.3. The misleading name makes the spin logic harder to read and maintain, so the variable should get a name that says what it does.

Both spin loops in WheelBehavior compute the same value each frame. One loop turns the wheel forward and the other backward, and each works out Math.Max of animationCurves[2].Evaluate(delta) and 0.3f. The loop then multiplies that value by Time.deltaTime and targetSpeed to get the angle change for the frame. The value is a speed scale taken from the curve, and the 0.3 floor stops the wheel from slowing to a halt before it reaches the target. Calling it `factorial` suggests a math operation that never happens, and a reader could wrongly guess the curve does something combinatorial. I'll rename it `speedFactor` in both loops, because the value is the share of targetSpeed applied in each frame.

The rename is purely local. I change each declaration and its single use in the angle expression, and behaviour stays the same: the same curve, the same floor, the same direction of rotation and the same exit conditions. The existing comment about the 0.3 floor already explains the value, so it can stay as it is. No test needs to change. A spin test that checks the wheel stops within 5 degrees of resultAngle should still pass.